The service client's async completion callbacks for the FPS operations no longer work with how their completion events are declared. This covers header get by shop/office, header insert, delete, get by header id, edit, FPS get by header id, active FPS get-all and active FPS header by tehsil. The callbacks check the public event for null and invoke it directly, which C# only allows for plain field-like events. The client should build again, and each callback should notify the current subscribers with the right event args. It should stay quiet when nobody is subscribed.

Each handler in this part of SmartePDSServiceClient, such as OnFPSHeaderInsertCompleted, works the same way. It takes the state object and checks whether the matching public event, for example FPSHeaderInsertCompleted, is non-null. If so, it casts state to ClientBase<ISmartePDSService>.InvokeAsyncCompletedEventArgs and invokes the event with a freshly built typed args object that carries Results, Error, Cancelled and UserState. The same pattern repeats for FPSHeaderGetByShopNoOfficeId, FPSHeaderDelete, FPSHeaderGetByHeaderId, FPSHeaderEdit, FPSGetByHeaderId, ActiveFPSGetAll and ActiveFPSHeaderGetByTehsilId.

Using the event name directly only compiles while the event is field-like. Once an event has explicit add and remove accessors, the name may appear only on the left of += or -=. Null checks and invocation then have to go through the private delegate that backs it. The same fix is being applied in other partial files of this client: commodity category, active FPS by smart card, SMS log, MDM contractor link, escalation matrix and user view. So this is probably one move of the client's events onto explicit backing delegates, and these handlers have to follow. I still need to confirm that the event declarations for these eight operations really use private fields under the names I target.

The fix is to point each handler at its backing delegate for both the null check and the call. Everything else stays as it is: the cast, the args type and the sender. I follow the lower camel-case form for this file. An acronym prefix goes fully lower-case, so fpsHeaderInsertCompleted and fpsGetByHeaderIdCompleted. Other words keep their inner capitals, so activeFPSGetAllCompleted and activeFPSHeaderGetByTehsilIdCompleted. Other files use an "Field" suffix or an "on" prefix. I will not make those match here, because each partial file has to line up with its own declarations, and renaming across files would widen the work for no gain.

The one real risk is a spelling mismatch between a handler and its field. A mismatch between a private field and its event would still compile if a field with the wrong name happened to exist. It would then fire the wrong subscribers, or never fire at all. So for each of the eight operations I will check that the add and remove accessors and the handler all use the exact same delegate. The casing of "FPS" against "fps" and "Tehsil" is easy to get wrong. The Begin/End plumbing and the InvokeAsync calls that pass these handlers as callbacks do not reference the events. I expect them to need no change, though I will build to confirm.

Beyond this file, every other partial of the client whose events were converted needs the same treatment. I also need to search the solution for any other code that invokes these events by name rather than subscribing. Consumers that only use += and -= are not affected.

A test should subscribe to FPSHeaderInsertCompleted and drive OnFPSHeaderInsertCompleted with a completed-args state. It should assert that the handler runs once, with the client as sender and with Results, Error, Cancelled and UserState passed through. It should then unsubscribe and check that a second completion does not reach the handler. It should also check that a completion with no subscriber throws nothing. Running the same checks for ActiveFPSGetAll and ActiveFPSHeaderGetByTehsilId would catch a casing slip in the mixed-case names.